The shop script `_Shop_Soso` is hard to read because long runs of empty lines sit between its methods and before the closing brace. The methods should be separated by single blank lines so the class can be scanned easily. Behaviour must not change.

Right now the class has several stretches of consecutive blank lines. One sits before `DisplayText`, a longer one follows it, there are smaller gaps before `ChooesOver` and `Purchase`, and about twenty empty lines pad the end before the class's closing brace. None of this whitespace means anything to the compiler. It just makes the file look longer than it is and hides how the methods relate to each other.

I only touch whitespace. I collapse each run down to one blank line between members and leave the method bodies, names and `Debug.Log` calls exactly as they are. The odd names like `ChooesOver` and the log text are tempting to tidy up, but that would be a behavioural or naming change and belongs in separate work. Nothing else needs to change with this. A test isn't useful here; it's enough that the script still compiles and the shop still displays text and handles purchases the same way.